Launching the client with the full-screen option does not work properly. Full screen is only applied inside the screen's setup code, after the window already exists, so the app does not come up cleanly full screen. When full screen is requested, the game should start directly in full screen at the monitor's native resolution.

Today the constructor wires up the key and focus events, then calls setFullScreen(true) if isFullScreen is set. But configureScreen is where isFullScreen actually gets its value, so the flag the constructor reads has probably not been set by the caller yet. Even if it were, switching modes on a device that already exists is a toggle after the fact, not a clean start. Because configureScreen runs before the game starts, it is the better place for this. There I can set game.graphics.PreferredBackBufferWidth and Height to GraphicsAdapter.DefaultAdapter.CurrentDisplayMode and set IsFullScreen to true, so the device is created full screen at the desktop resolution.

I am not changing the windowed path: when pIsFullscreen is false, nothing about the back buffer changes. setFullScreen stays available for toggling at runtime, but I should check that nothing else depends on the constructor calling it. A test should confirm that with fullscreen configured, the first frame is full screen at the current display mode's size, and that a windowed run is not affected.